In the dgvMeasurements setup, the hidden first row is held in a local variable named firstHarmonicsTemplate. That name suggests a first-harmonics template, but the row actually stores the Enip object for each device column. This misleads anyone reading or changing the grid code, so the name should match what the row is for.

The grid initialisation creates a DataGridViewRow called firstHarmonicsTemplate. It sets the row's Visible to false and adds it to dgvMeasurements as the first row. The comment just above it says this hidden row holds the Enip object for each device column, which GetColumnIndex relies on. That is why measurement values start at row 1 here while the other two grids start at row 0. A first-harmonics column also exists nearby, so the current name invites confusion with that grid. I'll rename the local to deviceRow, which says what the row carries.

This is a rename inside one method only. The variable is local and is used in just two places, setting Visible and calling Rows.Add. No other file or member refers to it. Behaviour stays identical, with the same hidden row at index 0, so no new test is needed. Existing behaviour around GetColumnIndex should simply keep passing.